On the monthly work summary, the details button on an employee's row does not lead to a working page that lists that employee's movements for the selected month. Opening a row's details should show only that month's entries and exits. Returning should bring back the summary with the same month and year still selected, so users don't have to pick the period again.

The summary test already seeds movements and checks the row's expected, effective, extra and balance values, but nothing covers the details flow. ImageButtonDetails_Command stores the employee, month and year, and the details page needs to read those values without clearing them. That way the summary can restore its combo boxes when the user goes back. I am writing a details page that binds the employee's movements from the first day of the stored month through the end of its last day. It should reuse the lookup sources that the movements page uses for Device, IdUser, MovimentType and IdMovimentsDirection, rather than building a separate query or view.

The test should pin down the month boundaries. I will add an entry on the seeded day, an exit on 31 March at 17:00, and an entry on 1 April at 9:00, each with a unique justification. Then I post back the details button of row 0 and check three things: the page address ends in EmployeeMovements.aspx, both March justifications appear, and the April one does not. Next I post the Back button. The summary should come back on EmployeeWorkResume.aspx with the third month option selected and 2024 selected. The third option is probably March, if the list has no leading blank entry, and I still need to confirm that.